The matchmaking code is hard to read because its local names do not match what they hold. In the matching pass, the variable that holds the sport looked up for the anchor search is called `game`, although it is a `MatchSport` and not a game. In the request that creates a new search, the freshly built search is called `left`, a name that only makes sense for the anchor in the pairing loop. I want these names to say what they hold, with no change at all in how matching, validation or the replies behave.

The matching pass walks `portalSearches` and takes each entry as an anchor named `left`. It then builds a list of compatible searches and counts their members. It asks `PortalSport` for the sport that belongs to the anchor's activity and map, and stores the answer in a local called `game`. That value is a `MatchSport`. The check below it reads `game == null || members < game.MinMembers`, which looks as if it tests a game room, when it really tests whether the sport is closed and whether enough members have gathered for it. The code sits next to `PortalGame` objects and `PortalGameOf` calls, so the name `game` invites exactly the wrong reading.

In the method that creates a search, the new `PortalSearch` is also called `left`. Nothing is on its right. The name seems to have been carried over from the pairing loop, where `left` means the anchor set against other searches. A reader who meets `left.Members.Add(avatar)` or `portalSearches.Add(left)` there has to stop and work out that it simply means the search being built. I will call it `search`, which is what the method constructs, validates, fills with group mates, queues and reports back.

I leave `left` alone in the matching loop, because there it carries real meaning as the anchor. Renaming it as well would only spread the change without making anything clearer. I also considered `matchSport` for the sport local, but the surrounding comment already speaks of "a closed sport", so `sport` reads best next to `MinMembers`. Other files in this pass get the same treatment for vague locals, so the sweep stays consistent.

Since this is purely a rename, the main risk is a collision. I need to make sure no other local, parameter or lambda variable named `search` exists in the creation method's scope, and no `sport` exists in the matching loop's body. The `RemoveAll(notice => ...)` lambda uses `notice`, so it does not clash. Every reference must move together: the `MaxPlayers` and `Teams` bounds, the ceiling computation of `PerTeam`, the `PortalSport` lookup that returns `SportClosed`, the level range check that returns `AccessDenied`, the group loop, the `TooManyGroupMembers` check, `PortalTellWaiting`, and the final `PortalMap` reply built from `PortalWaiting(search)` and `search.Members.ToArray()`. If any reference is missed the compiler will catch it. The comments stay as they are, since they describe behaviour rather than variable names.

Nothing outside these locals changes. The field names of `PortalSearch`, the reply keys "players", "duration" and "members", and the error codes all stay the same. The order of the checks stays the same too: the search is queued only after the group size check, and the reply still lists every avatar id that was added.

A test cannot observe a local's name, so the value lies in existing behaviour staying fixed. The tests should cover several things. A search with `MaxPlayers` outside 2 to 16 or `Teams` outside 1 to 8 gives "InvalidOptions". A player whose level lies outside Low to High gets "AccessDenied". A non-leader asking for a group search gets "AccessDeniedToGroupMember". A group larger than `MaxPlayers` gets "TooManyGroupMembers" and is not queued. A success returns "MatchingOK" with the duration as `MatchingWaitSeconds * 1000`. In the matching pass, an anchor without enough compatible members still times out once `now - Started` reaches the wait limit.